Parts of WebAuthenticator have misleading names. The request-token completion handler is called as if it dealt with resource-manager changes. The request values are stored in a field named as if it held a dictionary. Rename them so each name says what it holds or does.

Right now the handler that runs when the request token arrives is named OnResourceManagerChanged. Its local context variable is called resourceManager, even though it is an AuthenticationContext. The constructor stores an IList<string> of request values into _requestDict, and it is later read with an index, _requestDict[0], so it is not a dictionary. OnRequestFailed unsubscribes OnResourceManagerChanged from Completed, so that failure path names the handler too. I'm renaming the handler to OnRequestTokenReceived, the field to _requestValues and the local to authenticationContext. This is a pure rename, not a restructure, because the behaviour is fine.

Every reference has to move together. That means the field declaration, the constructor assignment, the index use, the local variable, and both unsubscribe sites in OnRequestFailed and in the handler itself. A stale name in a -= line would fail to compile against the renamed method, but if the two unsubscribe lines named different handlers the handler could stay attached. Wherever Completed is subscribed, probably in a file not covered here, also needs updating. The test is unchanged behaviour: a failed request detaches both handlers and clears the request handler, and a successful one still fills in the access token fields.